The modal test opens the action menu by sending OnCursorUpAsButton straight to ModalTestObject. That skips the real cursor path, so it never checks that the object can be clicked through the game's normal input. The test should click the object the way a user or console command would, and confirm that the click lands.

Right now the test finds ModalTestObject and calls SendMessage("OnCursorUpAsButton") with RequireReceiver. That proves only that some component has the handler. It says nothing about whether a cursor click ever reaches the object. I want to go through Commands.Click("ModalTestObject") instead and assert that it returns "(clicked ModalTestObject)". That exercises the same route a user or a console `click` takes. For a click to hit, the object needs a collider, so the scene setup also has to give ModalTestObject a BoxCollider. I offset it to x = 3 and give MouseEventTest its own collider at x = -3, which probably keeps the two from overlapping under the cursor. The scene docs should mention the `click` commands.

I add a short Wait(0.3f) before clicking so the scene's objects and colliders have a moment to settle. The existing checks stay as they are: after Wait(3), the button text still contains "Button" and clickAction is non-null. The new assertion pins down that the click resolves to the intended object.